On touch screens, a finger on the Shoot, Pass or Sprint button is ignored whenever another finger is also on the screen and comes later in the touch list. Players who steer with one thumb and press a button with the other lose shots, passes and sprints. Each button should respond to any touch on it, whatever the other fingers are doing, and release once nothing touches it.

Today the touch-button test is named TouchButtonsAreDecidedByTheLastTouch, and it expects that behaviour. When one Ended touch lands inside the buttons and a second Ended touch lands outside, it asserts that pressiPhoneShootButtonEnded and pressiPhonePassButton are both false. The input handling on the Sphere probably loops over Host.touches and assigns the button flags from each touch in turn, so a later touch outside overwrites what an earlier one set. Making that a rule is wrong for a two-thumb game. I want each button's state to build up across all touches: any touch on a button sets it, and a touch elsewhere never clears it. I will find where the sphere reads touches and change overwriting to accumulating, after checking how the flags are reset each frame.

The test, renamed TouchButtonsCountATouchOnThemWhateverOtherFingersDo, should pin down three frames. In the first, an Ended touch inside plus an Ended touch outside gives a shoot-ended and keeps pass true. In the second, a Stationary touch inside plus a Moved touch outside keeps shoot held and ControllerScript.sprintEnabled on, with pass false. In the third, a lone Ended touch outside leaves shoot, shoot-ended and sprint all false, so accumulating does not leave a button stuck on.